The comments explaining how BizTalk host instance monitoring entries are merged talk about "OK", "warning" and "alarm" entries and "service instance". Those terms come from some other kind of monitoring. This code deals with host instances whose expected state is Started, Stopped or Disabled. The comments should describe the precedence rules in those terms, so readers are not misled about what the merge actually does.

The code works correctly. It splits the deserialized host instances by expectedState into stopped and disabled lists. It appends Stopped entries only for names not already in configuredHostInstances, and then appends Disabled entries under the same rule. Finally it groups by name and then by expectedState, keeping the first of each group. So an entry already in configuredHostInstances, probably the Started ones, wins over Stopped, and Stopped wins over Disabled. The comments, though, speak of OK, warning and alarm entries and a "service instance". That vocabulary doesn't match ExpectedMonitoringState here. Someone reading it could easily misjudge which state takes precedence.

I'm only rewording the three comments. The AddRange/All filters and the GroupBy/SelectMany dedup stay exactly as they are, so behaviour does not change and no other code needs touching. I'll keep the comments saying the same thing they said before, just in the right terms. Started beats Stopped or Disabled. Disabled survives only for names with no Started or Stopped entry. Duplicate Started entries with the same name from different sections collapse into one. Since nothing executable changes, no new test is needed. An existing test of the precedence order, if one exists, should still pass unchanged.